Using an item from the battle bag today only starts its cooldown and uses it up. The item's use skill does nothing to the hero, so a healing potion gives back no life and any buffs it carries never land. Using an item should apply its use skill's effects to the hero who uses it. A heal should restore life without going past full life, and positive effects should stay on him as buffs.

UseItem in the combat strategy looks up the use skill's level 1 model only to read CDTime. It starts the cooldown, builds the notice and consumes the item, but never applies the skill's effects. The helper class with the hero-skill logic already has the pieces I need: _Effect for looking up effect data, _AddBuff for positive effects, and the damage code for skills aimed at a target. What it lacks is a path for a skill level that acts on its own user. I'd rather add a small self-targeted method there than route the item through the attack/damage path. That path assumes a target and armor reduction, which make no sense for a potion.

For each skill effect whose InstantType is EIET_HEAL, I set HERO_CURR_HP to Life plus GetParam(0), capped at MaxLife. Then every positive effect goes through _AddBuff. A null level must be tolerated, because UseItem already allows it for the cooldown. UseItem calls the new method before StartCD, and its doc comment has to say so. A test should pin down that a heal gets capped at full life and that a buff appears on the hero.